After paging through the leaderboard grid and coming back, the page often ignores the saved page, or tries to restore a page that no longer exists. Failures also dump full exception text into the page. Wanted: the leaderboard returns to the page the user last viewed, and errors are not printed to visitors.

Right now the leaderboard binding checks Session["Events_dgLeaderboard_Page"] for null, but then reads Session["Events_dgCategory_Page"] both for the range test and for CurrentPageIndex. That key probably belongs to a category grid, so the leaderboard restores someone else's page number. The comparison is also backwards. It applies the saved index only when PageCount - 1 is less than or equal to it, which means only when the index is at or past the last page. A valid earlier page is skipped, and an index beyond the end is assigned. I am reading the leaderboard's own key and checking that the saved index is no greater than PageCount - 1. The other grid pages have the same pattern, so I am fixing them the same way.

The catch block in Page_Load writes ex.ToString() into the response. That hides the failure from the caller and shows stack details to visitors. I am replacing it with a bare throw so the error handling configured elsewhere takes over. Nothing in this file catches that now. Edge cases: when the session key is absent, Convert.ToInt32(null) gives 0, which stays in range whenever there is at least one page. A test should show that a stored middle page is restored, and that a stored index beyond the last page is not applied.